This EntityServices piece no longer lines up with the methods it calls. The exchange-rate lookup in the currency report, the issued-CFE read during re-enveloping, and the history entry written afterwards use argument lists that probably no longer match their targets. The project needs to build again, and these three operations should behave as their siblings do.

Three calls here disagree with what their targets now seem to expect. When the report meets a currency other than UYU, it asks ParametrosManager.TipoCambioBCU for a rate with allowsFresh: true. The re-enveloping path reads the issued document with GetCfeEmitido(td, idCfeEmitido, true). The closing history entry is saved with asincr:false. The other EntityServices pieces are being rewritten to match the current DAL and Common contracts, so these calls probably target overloads or optional parameters that no longer exist in that form. I still need to confirm each signature.

My plan is to change the arguments only and leave the logic alone. I drop allowsFresh and rely on the lookup's default. The report still throws ApplicationException when tc is null, and the comment about rejecting rates flagged as possibly not matching the date still applies. I pass a fourth true to GetCfeEmitido. I still have to check what that flag loads, and whether the null checks on cfe and IdSobreEmitidoReceptor still cover the result. I drop asincr:false, so the history write uses the default mode. I need to verify that this default does not change when the entry is stored relative to the transaction. A test should check three things: the report still fails when a non-UYU currency has no rate, re-enveloping still returns false when the document has no reception envelope, and the comment with the new envelope id is recorded.